When a server error response arrives without a "ret_code" field, the error-handling switch indexes the missing field and probably throws instead of showing the generic error box. The played-data notice should also take the child and user IDs from the current profile.

The error handler casts result["ret_code"].f straight to int and switches on it. Cases 402 and 403 get special handling, and everything else falls through to a generic error carrying the client code. If a response lacks "ret_code", the indexer probably returns null or throws, so the handler crashes instead of reaching the generic branch. I'll check with HasField first and use -1 when the field is absent, so the response lands in the default case. A missing code should not be read as 402 or 403, because those trigger an app quit or a token refresh. A test should feed a result with no "ret_code" and expect the generic error. Tests with 402 and 403 should still take their own branches.

Separately, the played-data notice fills ChildID and UserID from the mProfile field. I'll switch it to the Profile accessor so it gets the current profile even if mProfile is stale or not yet assigned. I still need to confirm that Profile exists in this class and returns the same data as mProfile.